The "You are here" module throws NotImplementedException from every IModule method. Any app that registers it crashes as soon as the module is set up or driven. The module should load cleanly, take the table's position from the configured table coordinate in Lambert-93, and otherwise stay inert.

Today YouAreHerePOI implements IModule with stubs that all throw NotImplementedException. Setup is an IEnumerator that throws, so a caller probably fails as soon as it calls Setup. Activate, Deactivate, SetMode, UpdateLanguage and UpdateModule throw in the same way. What the module really needs is the table's world position. Config.Other.TabCoord holds that position in Lambert-93, and the CoordinatesSystem can now map Lambert-93 to world space, using the configured scale and origin and the terrain altitude. So Setup converts TabCoord through BaseApplication.GetInstance().CoordSystem.GPSToWorld into WorldCoordinates and then yields break.

This module has no modes, no language-dependent content and no per-frame work. So SetMode returns false to report that the mode is not handled, and the other methods become no-ops rather than throwing. With the `throw` statements gone, `using System` is no longer needed. Point uses the same conversion pattern. A test should check that Setup finishes without throwing, that WorldCoordinates matches GPSToWorld(TabCoord), and that SetMode returns false.